When an annotation macro action is created, it shares the annotation's note list instead of taking its own. Any later edit to the annotation's notes quietly changes what the recorded action holds. Each action should keep the notes as they were when it was created.

Right now the AnnotationMacroAction constructor assigns inSceneObject.NoteList straight to noteList. The action and the annotation therefore hold the same list object, and the comment says so: edits to the annotation's notes show up in the action until it is copied. For a recorded macro step that is wrong, because the action's contents depend on whatever happens to the annotation afterwards. I want the constructor to build a new List<Note> from the annotation's list. The Note items themselves stay shared; only the list is owned. That is enough to stop adds, removes and reorders on the annotation from reaching the action, and it avoids deep-cloning notes, which is probably unnecessary here.

A null NoteList has to stay null rather than becoming an empty list, so the null check stays explicit. NoteListMacroAction in the macros namespace has the same constructor pattern and needs the same fix. A test should build the action, then add and remove notes on the annotation and check that the action's list is unchanged. It should also cover a null list.